In the advanced list view body, releasing or cancelling the middle mouse button always resets the cursor to the default arrow, even when no panning ever began. This happens, for example, when nothing needed scrolling and the operation owned the middle click. It can override a cursor the operation set. The cursor should be reset only when a middle-button pan actually started.

Right now the mouse-down handler switches to the palm cursor only when the button is Middle and isScrollBarShown() returns true. If no scrollbar is shown, the middle click goes to the operation like any other button. onMouseUp and onMouseCancel, however, check only that the button is Middle and then set Cursor to Cursors.Default without condition. So a middle click that never entered pan mode still clobbers the cursor on release. Whatever the operation chose is lost. I can't call isScrollBarShown() again at release time to decide, because the scroll state may have changed during the drag. The answer has to reflect what happened at press time.

So I'll store the decision in a field, isPanning, assigned in the down handler from the same condition that picks the palm cursor. Up and cancel will reset the cursor only when the button is Middle and isPanning is set. The down handler always assigns the field, so a new press of any button overwrites any stale value. A test should show that a middle press and release with no scrollbar leaves the cursor untouched, and that with a scrollbar the palm cursor returns to default on both release and cancel.